When a module is applied to a space, the target registered with that space and the target stored in the returned module instance are two separate copies. They should be the same object, so that later work on the instance affects what the space actually holds.

Right now the apply method takes each input in `copies` and registers it through `context.v().F(...)`. For the target it calls `target.aD()` once to register a copy and then calls it again to build the `ModuleInstance`. The existing comment even says that two calls give two separate values. So the instance holds a copy that the space never saw, and the registered copy is left unreferenced by the instance. Any change made through the instance's target probably never reaches the space.

The fix is to call `target.aD()` once, keep the result in a local, register that local and pass the same local to the `ModuleInstance` constructor. The order stays the same: copies first, then the target. I also need to update the comment in the loop and the one near the target to say that the registered target and the stored target are now the same object. `ApplyToSpaceLazy` may have the same pattern, which still needs a look. A test should check that the target held by the instance is reference-equal to the last object registered with the space.